Both `ShowRewardPackagePopup` overloads in PopupManager (for `RES_WelcomeNewbieRewardNotify` and `RES_V170_NotifyWakeUpReward`) require a continuation action. Callers that don't chain anything afterward must pass `null` explicitly. Make the continuation optional so those callers can show the reward package popup with just the message.

Both overloads take the message plus an `Action next`. They reparent `rewardPackagePopup` under `LobbyUIControl.instance._anchor`, show it, call `SetInfo(msg)`, and then register a closure. That closure probably invokes `next` when the popup finishes. Because `next` is mandatory, a caller that only wants to show the popup has to invent a placeholder. The fix is to give `next` a default of `null` on both overloads, not to add parameterless overloads. That keeps one body per message type, and existing call sites that pass an action still compile unchanged.

The edge case is a `null` continuation. The closure body still needs a look to confirm it null-checks `next` (for example `next?.Invoke()`) before calling it. If not, that guard has to be added. Otherwise the popup throws on close for the very callers this change enables. Overload resolution stays unambiguous because the two message types differ. A test should show the popup without an action, close it, and confirm nothing throws. It should also confirm a supplied `next` still fires once.